Page-navigation statistics are still sent under the old UIEventType names PageOpened and PageClosed, while the enum and the ETW handling have moved to navigation-oriented names. Forward and back navigation from this service should reach the right publisher branches again, so navigation tracing keeps working.

This statistics service forwards page navigation to _dispatcher.HandleEvent. The FrameworkElement and string overloads of SendPageNavigationStatistic pass UIEventType.PageOpened, and SendPageBackNavigationStatistic passes UIEventType.PageClosed. The event-type names are being renamed across the statistics code. The publisher's switch now matches PageNavigation to SendPageNavigationEvent and PageBackNavigation to SendPageBackNavigationEvent. The view-ready call moves from ViewIsReadyToUse to ViewReadyToUse in the same way. The old names probably no longer exist, so this file has to follow the rename.

I am only changing names here. Each call keeps the same meaning: forward navigation goes to PageNavigation and back navigation goes to PageBackNavigation. I also need to check the Type overload of SendPageNavigationStatistic, and search the rest of the project for other uses of PageOpened or PageClosed. A test should pin down two things. A forward call with a FrameworkElement or a string should reach the dispatcher as PageNavigation. A back call should reach it as PageBackNavigation.